Starting or stopping a lab activity on the Bluetooth lab device never reflects what the device actually answered. The flag reported to listeners through bluetoothLabStartedEvent is never set by the controller, so the page can't tell whether the lab really started. The controller should read the device's start or stop reply, record whether the lab is running, and return to idle so the waiting route finishes.

Right now the controller reports labActivityStarted through eventBlue.bluetoothLabStartedEvent once ble_status is OPERATION_BLE_IDLE, but nothing in this class ever assigns that field. The existing comment says so outright. The data handler parses replies only for the other operations. While the status is OPERATION_BLE_STARTING_LAB_ACTIVITY or OPERATION_BLE_STOPPING_LAB_ACTIVITY, a reply matches no branch, so the status probably never returns to idle and the wait never raises its event. The new gateway in HelperAndroid waits up to BLUE_WAIT_LAB_TIME for that event, so without a reply handler its lab routes can only time out.

I'll add a branch beside the existing reply parsing for those two statuses. It runs the reply through isDataFormatValid and requires exactly two fields. The first field must match the control code of the operation in progress: HelperBlue.BLUE_CONTROL_CODE_START_LAB_ACTIVITY for a start, BLUE_CONTROL_CODE_STOP_LAB_ACTIVITY for a stop. That keeps a stray frame from ending the wait. For a start, success sets the flag true. For a stop, success sets it false; a failed stop sets it true, since the lab is presumably still running. Only then does the status go back to OPERATION_BLE_IDLE.

A malformed or mismatched reply leaves the status unchanged, so the wait runs on to its timeout rather than failing. The comment at the event call also needs to say the flag now comes from the device's reply. Tests should feed start and stop replies with success and failure values and check the flag and the idle status. They should also check that a mismatched control code or a wrong field count changes neither.